The paused-input test in ControlsTests checks "nothing to pause outside racing" by forcing `rc.state` back to Countdown after the race has already run, and it resumes by calling `rc.ResumeRace()` directly. Neither matches how a player reaches those states. The test should try to pause during the race's real countdown and expect no pause. It should resume the way the player does, through the pause menu's Resume button. That way the test covers real behaviour and not a state the game never enters.

Today StartPlayer builds the one-racer scene with RaceTests.Scene and steps until the state is Racing, then returns the HUD's DeviceControls. InputIsIgnoredWhilePausedAndWhileBlocked pauses, checks that steering input is ignored, and resumes with `rc.ResumeRace()`. At the very end it sets `rc.state = RaceControllerState.Countdown` by hand and asserts that PauseRace leaves IsPaused false. Setting the state field like that puts the controller in a condition a real race never reaches. It also runs after other things have happened, so it says little about a genuine countdown.

I'll give StartPlayer an optional callback that runs once the real countdown begins. It first steps until the state is Countdown, invokes the callback if one is given, then keeps stepping to Racing. The existing callers pass nothing and behave as before. The paused-input test passes a callback that calls RaceController.Instance.PauseRace() and asserts IsPaused is false. That moves the "before racing there is nothing to pause" check to the start of the test, where it comes about naturally, and the hand-written state assignment goes away.

A side benefit is that the rest of the test then runs after a refused pause in countdown. If that refusal left stray state behind, the later steering assertions would catch it. For resuming, I'll go through the pause menu: find PauseUIController under UIMenuRoot.Global and call OnClick_Resume. That checks the button reaches ResumeRace and that input returns afterward, with steering going to 1. One thing I still need to check is that the pause UI actually sits under UIMenuRoot.Global in this scene. The final assertion that Host.Exceptions is empty stays.